The movable shadow controller has unexplained numeric literals scattered through its update logic. These are the small height offsets that place the shadow camera and projector above and below the held object's bounds, the offset the ground raycast starts from, and the lower and upper limits on the shadow's alpha. Nobody can tell from the code which numbers are meant to agree or where to tune them. Each of these values should get one clear, named home so adjustments happen in one place. Behaviour should stay exactly as it is.

Right now the controller aims the shadow camera and projector straight down. It then places the camera at bounds.max.y plus 0.01 and the projector at bounds.min.y minus 0.01. The ground raycast starts at bounds.min.y minus 0.0025, along the projector's forward axis. The distance to the hit point is measured from bounds.min.y minus 0.01. The shadow alpha is one minus the clamped ratio of distance to MaxDistance, clamped again into 0.1 to 0.3. The camera offset, projector offset and distance origin all use 0.01, which suggests they are meant to be one value. Nothing enforces that, though, so someone could tweak one and not the others. The raycast offset is deliberately smaller.

I'll introduce a CameraOffset for the three 0.01 uses and a separate RaycastOffset for 0.0025. The raycast value is a different quantity, and folding it into CameraOffset would change where the ray begins. The alpha bounds become MinAlpha and MaxAlpha. I could expose them as serialized fields for per-object tuning, but that lets the inspector override them and silently drift from today's behaviour. Plain constants keep this a pure refactor. It also matches the same sweep through other classes, which turns layer IDs, item IDs, temperature thresholds and scale factors into names. The existing comment about MaxDistance 2 mapping distances to alphas should still read correctly once the clamp bounds are named.

The values must be exactly 0.01f, 0.0025f, 0.1f and 0.3f, or shadow fade and placement shift. A test should pin the alpha mapping with MaxDistance 2: distance 0.5 clamps to 0.3, 1.6 gives 0.2, and 1.8 or more gives 0.1. It should also check that the camera and projector heights sit 0.01 outside the bounds.